The lobby's online menu is only half usable. CREATE ROOM, a locked room's password prompt and join-by-address have no windows, and the browser's create button does nothing. The room browser sits on top of the lobby menu while hidden, so the arrow keys can jump into its invisible fields. Its two filters do not re-list the rooms and show no checked state. Once in a room, the room's name never appears because its label hides with the menu. "Creating the room…" notices can end up behind windows. All of these should work, with the browser sliding and fading in when opened.

Today OnlineView builds the online menu: its title, the four menu buttons in a column, a notification and the lobby browser. The browser is a transparent widget at the menu's origin with a move tween and a fade. Nothing builds the room creation window, the password prompt or the join-by-address window. So `lobbyBrowserCreateButton` has no click handler, and `online.passwordEntry` is never assigned. The menu's `titleLabel` is the menu's own "Title" label. The controller probably writes the room's name into it after joining. But the online menu hides itself in a room, so that text is never seen.

For the windows, I'll build them in a separate file with one builder per window, and call those builders from here with the lobby root `ui` as parent. That keeps this file to the menu and browser. They must not go under the online menu's object: it hides in a room, and the windows have to lie over the whole lobby. The creation window's builder returns its `OnlineOptions`, and I wire the browser's create button to call `Activate` on it. The password window goes into `online.passwordEntry`. The LAN window only needs to exist, since the menu reaches it its own way.

For the title, the menu keeps its own "ONLINE" label for display. `titleLabel` becomes the lobby's own "Title" under `ui`, found by name. That relies on the lobby's title being built before this runs. If it is missing, `Find` returns null and `GetComponent` throws, so I still need to check the build order. The notification gets widget depth 40 so it draws above the windows. The creation window is built at depth 20, so the spinner stays visible over it.

The browser's problem is position as much as visibility. Alpha 0 hides it, but key navigation picks neighbours by position, so its toggles and slots sitting on the menu's spot can steal Up/Down. I'll park it at -3000 on y. The move tween will go from that parked position to zero, so opening it slides it in while it fades. The tween's `from` has to be read after the parked position is set. Otherwise it would tween from the origin and the parking would be undone.

The toggles need positions: left and right at the top, at ±200, 300. They also need a visible check, an "(ON)" label set as `activeSprite`, which the creation window's friends-only toggle uses too. Both filters call `ToggleFriendsOnly` on change. I expect that method re-reads both toggles and re-lists the rooms, but I should confirm it doesn't just flip a friends flag. If it does, the hide-locked toggle would wrongly change the friends filter.

A test should pin down several things. The browser starts at y -3000 with alpha 0, and its slide ends at zero. Each filter's `onChange` holds a call to `ToggleFriendsOnly`. `online.titleLabel` is the lobby root's "Title" label, not the menu's. `passwordEntry` is non-null after the build. The browser's create button activates the creation window. The notification's depth is above the creation window's.